The stream wrapper always claims it read exactly the requested number of bytes and advances its position by that amount, even when the underlying COM stream returns fewer bytes near the end of data. Reads should report the true byte count and keep the position accurate.

Right now the internal Read(buf, count) calls _stream.Read with IntPtr.Zero for the bytes-read pointer, so the actual count is thrown away. It then adds count to _position. The public overload with an offset returns count in both branches. When it copies from the temporary buffer, it loops over all count bytes whether or not they were filled. A short read at end of stream therefore looks like a full read. Callers that loop until Read returns 0 never see the end. The position also drifts past the real data.

My plan is one private ReadCore that allocates a CoTaskMem int for pcbRead, sets it to zero, passes it to the COM Read, reads the value back, advances _position by that value and returns it. It frees the memory in a finally block. Zeroing first matters because some implementations may not write the value on failure. The offset path copies only the bytes actually read. The internal void Read keeps its signature and delegates, so its other callers probably need no changes. A test should read past the end of a small stream and check the returned count, the position, and that a later read returns 0.